The image editor control in DevExpress.Web.ASPxDataControls breaks on repeated renders. A second render with the same cached value key fails when storing the content in application state. The generated image URL also breaks when the key contains characters that are not valid in a query string. Rendering should work every time, and the image link should resolve correctly.

In PreRenderInternal the control stores Content in page.Application by calling Add with GetCachedValueKey(). Add presumably fails or misbehaves when the key is already present. That happens whenever the same control renders again, for example on postbacks or on a refresh of the same page. What I want is to overwrite the entry, so I am switching to the indexer assignment, which replaces an existing value or adds a new one. I prefer that to a separate contains check followed by Add, because it is simpler.

GetImageURL builds the URL by appending RenderID and the raw key to the request's AbsoluteUri, using "&" or "?" as the delimiter. If the key contains characters such as "&", "=", spaces or "#", the query string splits or gets truncated. I will wrap the key in HttpUtility.UrlEncode. I still need to check that the handler that reads this parameter back gets the decoded value, which Request.QueryString normally provides. A test should render twice with the same key without error, and should use a key with special characters to confirm that the URL round-trips to the same cache entry.